The certificate store access types are named READ_ONLY, READ_WRITE and IGNORE, but they select which Windows store location is read. The refresh should state plainly that it covers the current user, local machine and current service stores, so readers and callers know which stores are loaded.

Right now the refresh clears m_CertsBelongingsPrivate. It then loops over every GCertStoreIdEnum value and calls RefreshCertStorage three times per id, once each with READ_ONLY, READ_WRITE and IGNORE. RefreshCertStorage hands its access type to GCertStore.GetNetStoreLocation when it opens the X509Store. So these values really pick a store location, not an access mode, and the names mislead. I am renaming the access type values to CurrentUser, LocalMachine and CurrentService. The store ids are also becoming the system store names, so GCertStore.StoreIdToStoreName can simply return the id's name. I am renaming rather than adding a second parameter, because the three calls already stand for the three locations.

A parallel refresh loop in the cached storage does the same three calls, and it needs the same rename. The order and the number of calls stay the same, so the cache is still the union across locations. GetNetStoreLocation still needs a look to confirm that each renamed value maps to its matching StoreLocation. A test should check that mapping, and check that a refresh picks up certificates from each location for every store id.